Several editor wrapper properties throw when they are read or written on a control that has not been fully set up. Reading ReadOnly fails if it was never assigned. Assigning a null Valor to Value fails. The constraint caption getter and setter fail when the underlying value is null or matches no constraint. The layout-view initialisation also suspends layout and never resumes it. These paths should behave sensibly instead of crashing. An unset ReadOnly should read as false, and an unknown constraint value should fall back to the default text.

Today the ReadOnly getters return Properties.ReadOnly.Value. That throws whenever the nullable was never assigned, and one getter even carries a comment admitting it. The Value setter calls value.ToObject() with no null check, so passing null throws. In the constraint caption getter, Properties.Value.ToString() throws on a null value. FirstOrDefault(...).Caption then throws when no constraint's Data equals the parsed int. The setter has the same two failure points. The init routine calls SuspendLayout() at the end and never pairs it with a ResumeLayout, so layout stays suspended.

For ReadOnly I use GetValueOrDefault(), so an unset value reads as false. That matches how an editor that was never locked should behave, and the setter stays the same. For Value I use a null-conditional, so a null Valor clears the underlying value instead of throwing. For the captions, Value?.ToString() hands null to int.TryParse, which just returns false, so no parse happens. I keep the FirstOrDefault result in a local and check it for null. The getter then falls through to the existing default return, aou.atu.c(), whose meaning is unclear to me, but it is already the fallback for the no-constraints case. The setter simply does nothing when nothing matches. I prefer that to adding a new constraint, because the comment notes the value must be an ID. For layout, I add ResumeLayout(false) right after SuspendLayout().

Tests should cover these cases. Reading ReadOnly on a fresh editor gives false. Setting Value to null does not throw. The caption getter returns the default text when Value is null and when no constraint matches. The caption setter leaves Constraints untouched in both of those cases.